Treasure island cannot be played end to end against the test server. When the lobby asks for the island, the matched fights should be listed with the weakest deck first. Entering battle with a deck of my characters should start the treasure scene. Winning the first fight should move me on to the chest. Afterwards the beaten enemy and my deck's wounds should come back exactly as the fight left them. This matters because the island is a core PvP mode, and today nothing checks that its opening loop works or that its state survives a round trip.

The PvP suite already covers arena and hero tournament flows through the lobby and battle scenes. Treasure island has no such coverage. The user-side state lives in `TreasureIslandInfo`, which has `Step`, `GetCurrentEnemyUserInfo`, `GetEnemyUserInfoByIndex` up to `MAX_BATTLE_COUNT`, `SetIntoDeck`, `IsClearedEnemyUser`, `GetMyCharInfoInDeck` and `GetUsedMyCharacterInfoList`. That state only means anything if the server side answers `TreasureIslandService.getTreasureIsland` with a real set of opponents. It also has to record the result once `OnTreasureEnd` fires. I still need to check how much of that server handling exists today. I expect the matching and the step/damage bookkeeping are missing or incomplete, so those are the other files that probably need work.

Ordering matters. The rival I set up has a weakened deck (one slot emptied) and arena title 2. The first enemy the island offers should be exactly that user, with that title. Every slot up to `MAX_BATTLE_COUNT - 1` should still be filled, so the island has to pad or reuse opponents when few accounts exist. I want the test to go through the real lobby callback `OnNetworkCallback_GetTreasureIsland` and the real `OnClickEnterBattle` button handler. Seeding `TreasureIslandInfo` directly would skip the parsing and the scene transition, and those are where mistakes hide.

For the battle, I put all my characters into the deck and let the engine run until a `BattleSystemTreasure` exists with enemies. Two allies should be fielded. Then I broadcast `OnStartPlayTreasure` and fight to the end. I listen on `OnTreasureEnd` and unsubscribe in a finally block, so a failure cannot leak a listener into other tests. Asserting the exact list of results, a single `true`, catches both a lost end signal and a duplicate one.

After the win, the server-side `TreasureStep` and the client `Step` should both be 1. Enemy index 0 should count as cleared and its first character's hp should be 0. That shows the enemy state is the fight's result, not a fresh copy. My deck should still hold two characters. The client's used-character list should match `TreasureMyCharacters` on the server in length, which checks that the used characters are sent back, though not their wounds.